The iOS shadow button renderer has three problems. First, when the element is set up again, touch handlers can be attached more than once, so a single tap may fire the press and release logic several times. Second, when the renderer is disposed without a control or element, base cleanup is skipped, which leaks native resources. Third, the shadow's rounded corners follow the blur amount rather than the button's corner radius, so the shadow does not match the button's shape. All three should behave correctly.

Right now the setup path calls SetProperties and then adds OnTouchDown, OnTouchUpInside and Control_TouchDragOutside to the control's TouchDown, TouchUpInside and TouchDragOutside events. Nothing guards that wiring, so if the path runs again for the same control, the handlers stack up. Removing each handler just before adding it makes the subscription idempotent. C# event removal is a no-op when the handler isn't attached, so the first run is unaffected. I prefer this over tracking a "subscribed" flag, because a flag can drift out of sync with the actual control instance.

In Dispose, the early return for a null Control or null Element skips base.Dispose entirely, and the comment even states this. I keep the early exit, since there is nothing to unsubscribe, but call base.Dispose(disposing) before returning and shorten the comment. The normal path's handler removal stays as it is. I should confirm that path also reaches base.Dispose further down the method.

The shadow path is built with UIBezierPath.FromRoundedRect using ShadowBlur as the corner radius, and the comment says so. Blur and corner radius are unrelated, so I use Control.Layer.CornerRadius instead. ShadowRadius still comes from ShadowBlur. One edge case: if the corner radius is set after the shadow layer is built, the path would be stale, so I need to check the call order.

Tests should pin down three things. Repeated setup should produce exactly one callback per tap. Disposing with a null element should still run base disposal. The shadow path's corner radius should equal the layer's CornerRadius even when ShadowBlur differs.